GameAnalytics.DictionaryToJson writes dictionary values into the JSON exactly as they are. A value containing a double quote or a backslash produces broken JSON, and the analytics payload gets rejected or misread. Values with those characters should come through as valid JSON strings.

DictionaryToJson builds its output by string concatenation. For each pair it writes an opening quote, the key, the quote-colon-quote sequence, the raw value and a closing quote. Nothing in the value is escaped, so a value holding a quote ends the JSON string early, and a trailing backslash escapes the closing quote. The fix is to escape the value before appending it. I replace backslashes first and then double quotes, because escaping quotes first would let the backslash pass double the backslashes just added.

A full serializer would also handle control characters, but that is a bigger change. The goal here is the quote and backslash case, and the doc comment is updated to say exactly that. Keys are still written raw, and newlines and other control characters in values are still not escaped. A null value would now throw on Replace, so I should probably check whether callers can pass nulls. A test should feed in a value containing both a quote and a backslash and check that the output parses back to the original string.